The admin configuration service is moving off the old DTOs (LoginDto, SynchronizationDto, PatternHidingDto) onto configuration model classes. It needs to find each setting by the name the model uses, such as ProductIdentification or DaysForDownloadPinnedPatientImages. Many of those names differ from the keys the settings are stored under today, like LoginScreenProductIdentification or SyncImageLimitDaysForPinnedPatients. Those settings can't be resolved, and renaming the stored keys would break existing data. We want every model name to lead to its existing key. We also need a third "Simple" option alongside Argon and machine-learning outlining.

The enclosing class, probably ConfigurationConstants since the new nested type derives from it and uses its members unqualified, holds the setting keys as string constants. Examples are ShowDatabaseVersionEnabled, SilhouetteConnectMaximumOfflineTime, CentralIdleSessionTimeoutMinutes, BarcodeRegularExpression and the Mobile2D/Mobile3D upload and cleanup keys. It also declares two enums. The first has None, Argon and MachineLearningOutlining = 2. The second has None and Basic. Nothing in it ties the admin configuration's property names to these keys.

The validation code in the admin configuration layer now reports errors against the configuration models. It uses nameof(LoginConfiguration.ProductIdentification), nameof(LoginConfiguration.SilhouetteConnectMaximumOfflineTime), nameof(SynchronizationConfiguration.DaysForDownloadPinnedPatientImages) and similar. Its edit-group check becomes Mobile2d3dEditGroup.General. The service probably reads each setting under the model's property name. Where that name equals an existing key, nothing more is needed. Where it differs, for example AboutShowDatabaseVersion versus ShowDatabaseVersionEnabled, or AllowExternalUsersSignNotes versus ESignatureAllowExternalUsers, the lookup has no key to land on.

I could rename the stored keys to match the model. But those keys are probably persisted and referenced elsewhere, and renaming means a data migration. I could also annotate each model property with its key, which scatters the mapping across several classes. Instead I'll add a nested class, ConfigurationName, that derives from ConfigurationConstants. Because it inherits, every key whose name already matches is reachable through it as is. For each name that differs, I add a const string alias set to the original constant. The alias carries the same string value, so nothing stored changes and the whole mapping sits in one place next to the keys.

I need to be careful about a few things. Some aliases differ only in casing: Mobile2DFiducialDetectionLimitUvMax maps to Mobile2DFiducialDetectionLimitUVMax, and the same pattern holds for UvMin. That works only because C# names are case-sensitive, and it is easy to misread. An alias must never reuse the name of an inherited constant with a different value, because it would silently hide that key. RegularExpression and RegularExpressionReplacement are generic names pointing at the barcode keys. They should stay unambiguous unless another section later wants the same property name. For the enum, I append Simple = 3 and leave 0 through 2 untouched, since those values are probably stored as integers.

Beyond the validation changes above, the service that loads and saves configuration still needs a look. It should resolve names through ConfigurationName rather than ConfigurationConstants, and every model property needs a counterpart here. Any UI or API code that switches over the outlining enum will probably need a case for Simple.

A test should check that each alias equals the constant it stands for. A stronger check would reflect over the configuration model classes and assert that every property name exists as a constant on ConfigurationName, including inherited ones. That would catch a missing alias when a property is added later. It is also worth pinning that Simple has the value 3 and that the existing enum values keep their numbers.